On the import-to-dealer form, clicking "Oku" with an empty clipboard, clicking "Aktar" before the clipboard has been read, or clicking transfer or delete with no dealer selected currently breaks instead of guiding the user. Each of these should show a clear error ("Önce Panoyu Okuyunuz." or "Bayi Seçiniz.") and write nothing to the database.

Today ClipboardOku takes the result of Clipboard.GetDataObject() and calls GetDataPresent on it directly. When the clipboard is empty, that object is probably null, and the call throws. buttonAktar_Click and button3_Click both convert gridLookUpEdit1.EditValue with Convert.ToInt32(EditValue.ToString()), which fails when no dealer is selected. The transfer also works from tabloclp, which stays null until the clipboard has been read successfully. None of these states is checked, so the user sees a crash or a half-finished operation instead of a message.

I will add a null guard in ClipboardOku. At the top of both handlers I will add early returns that call Kutuphanem.messageboxlarım.hata_mesaj with the existing "Hata!" caption. The dealer check comes first, then the clipboard check, and both run before any BayiProjesiEntities context is opened. That ordering matters: when no dealer is picked, the dealer message wins. Stopping before the context opens guarantees nothing gets written. The test should clear the clipboard, click read, and expect the clipboard message on transfer. Then it reads a row, sets the combo's SelectedIndex to -1, and expects the dealer message from both buttons. Finally it asserts that BayiyeAktarilacakBelgeler and Cariler are both still empty.